The drive roller (Antriebswalze) panel fills Da, Ja and mA into the winder entity but never marks the winder as a contact/surface winder. Because of this, the load calculation keeps treating it as a centre winder and ignores the drive roller. The panel should make the winder compute as a contact winder.

Right now FillDriveControlEntityInstance in Antriebswalze copies Da, Ja, mA and the other values into the Wickler entity, but it never touches WicklerBau. The reworked Lastpunkt in the winder load now picks its drive diameter from Da, but only when WicklerBau is eKontaktwickler and Da > 0. That flag also decides whether Ja is added to J and whether mA·g is added to the radial force Fr. If nothing sets the flag, the drive-roller values from this panel are loaded but never used. Since this panel belongs only to the surface winder application (ZugeordneteApplikationen), the cleanest fix is to set eKontaktwickler right here. The alternative would be to infer the winder type from Da being nonzero elsewhere. I reject that because the type should be explicit.

One edge case: if Da is 0, Lastpunkt still falls back to the roll diameter even with the flag set. I still need to check that other panels filling the same entity don't overwrite WicklerBau afterwards, and that the centre-winder path never fills through this panel. A test should fill the entity through this panel and check that WicklerBau equals eKontaktwickler. It should also check that Lastpunkt then uses Da, includes Ja, and adds mA·g to Fr.